The scan-payment flow with code 010 collects and cancels payments against a sale, but the client's sale voucher types are not tied to the server's numbering. The plain sale and the sale bill should map to the server's sale type (11), and SaleKD to its sales-return type (45), so payments and cancellations land on the correct document.

The helper tests already check VchTypeHelper behaviour such as OrderVchtypes and CheckExists against VchType members like BuyIn, SaleOut and BUY_VCHTYPE. The sale-related members used by the 010 scan-payment path — Sale, SaleBill and SaleKD — need to carry the server's codes, and nothing pins that today. If Sale or SaleBill drifts from SALE_VCHTYPE, or SaleKD from SALEBACK_VCHTYPE, a take-payment or cancel request probably goes out under the wrong voucher type. The fix belongs in the enum values themselves and wherever the 010 path picks a type, which still needs a look; it should not be a separate translation table that could fall out of step.

The test should compare the members by value against the named constants SALE_VCHTYPE and SALEBACK_VCHTYPE rather than against bare numbers. That keeps one source of truth. A short comment should record the 11 and 45 meaning for readers.